The pen download service misbehaves in three ways. If the Windows service it depends on never reaches Running, the start-up call waits forever and nothing else happens. When a second pen connects or disconnects during a download, or the periodic check runs at that moment, the shared current pen changes underneath it, so files get the wrong pen id or the download breaks. A data item with an unknown type number throws, and the remaining items from that pen are not saved. Start-up should give up after a bounded wait, each pen's download should finish undisturbed, and unknown types should still be saved.

Today the service-start path calls `s.Start()` and then `s.WaitForStatus(ServiceControllerStatus.Running)` with no timeout, so a service that hangs in a pending state blocks the caller for good. It also calls `Start()` without first making sure the service has fully reached Stopped. I want both waits bounded. I'll wait up to a minute for Stopped before starting and up to a minute for Running afterward. The timeout exception falls into the existing `catch (Exception ex)`, which should report it, and the next pass tries again. Whether that handler logs clearly enough still needs a look.

The bigger issue is `_currentPen`. It is a static field shared by the main enumeration loop, the periodic re-enumeration branch, `penManager_PenConnected` and `penManager_PenDisconnected`. `UpdatePenInfo`, `ProceedStrokes`, `EstablecerHoraBoligrafo` and the file-name construction all read it. If a second pen connects while `ProceedStrokes` is running for the first, the handler overwrites the field, and files get named with the other pen's id. A disconnect sets it to null in the middle of the work. The clean fix would be to pass the pen through as a parameter, but that means changing every method that reads the field. A single static lock object, held around each block that sets and uses `_currentPen`, is much smaller and serializes the work the same way.

I'll take the lock in four places. In the initial loop it goes inside the `for`, once per pen, so each pen's update and download is atomic but other events can get in between pens. In the periodic branch it covers the whole enumeration and info update. The connect handler holds it across logging, `UpdatePenInfo`, setting the clock and `ProceedStrokes`. The disconnect handler holds it around its log and clear, so a disconnect waits until the running download is done. C# `lock` is reentrant on the same thread, so nested paths on one thread are fine. If the pen library raises events on a thread that a download is itself waiting on, this could deadlock, and that needs checking against how `PenManager` dispatches events.

The third problem is in saving pen data. `FileEndings[temp]` uses the raw type value, so a value of 4 or more throws `IndexOutOfRangeException`. The catch rethrows and the remaining items are lost. The code already treats the last ending, ".stf2cifrado", as encrypted data to copy as-is, checked with `temp >= FileEndings.Length - 1`. I'll clamp the index with `Math.Min(temp, FileEndings.Length - 1)`, so any higher type gets the last ending and lands in that same copy branch. The branch condition already uses `>=`, so it needs no change, only an updated comment. Negative values aren't addressed by the clamp, and I'm not assuming they can occur.

Nothing else should need to change. The token-building and the periodic branch's "Varios bolígrafos conectados" logging move inside the locked blocks, while the initial loop's multi-pen logging stays after its loop, and their behaviour stays the same.

Tests should cover these cases:
- A service stuck in a pending state returns from the start attempt within the timeout instead of hanging.
- A simulated pen connect during another pen's `ProceedStrokes` produces files carrying only the first pen's id until its download finishes.
- A disconnect during a download does not null the pen mid-download.
- A data item with type 4 or higher is saved with the last ending through the encrypted-copy path, and later items from the same pen are still saved.